Several UI node rendering and timeline behaviours are wrong. A node's numeric Value keeps growing on every update instead of starting from its data value. An alpha keyframe replaces the node's tint with white. A parent's fade or timeline colour never reaches its children, because children combine with the parent's base colour instead of what the parent actually draws. On a linear timeline, the scene stays locked by the current key's Enable flag right up to the end of the transition, so menus feel unresponsive. Counters, tinted fades, nested fades and scene input should all behave as authored.

In the per-frame update, after copying visibility, colour and text from nodedata, the node does `this.Value += this.nodedata.Value`. Because this runs every update, the data value is added again each frame, so a counter probably drifts upward without bound rather than being seeded once. I am moving that addition into the constructor, right after `this.nodedata` is assigned, so the data value is applied exactly once. Any code that sets Value later then builds on that base instead of fighting a growing offset.

The colour handling has two linked faults. When a keyframe uses alpha, the code builds `new Color(255, 255, 255, alpha)`, which discards the node's own tint. I want it to keep `this.Color`'s R, G and B and only change alpha. For children, the parent branch multiplies the child's DrawColor by `Parent.Color`. That is the static colour, so a parent fading through its timeline never affects its children. Switching to `Parent.DrawColor` lets the child inherit whatever the parent drew this frame, including alpha. This relies on the parent being updated before the child in the same frame. A test should give a red parent an alpha-0.5 key and check that both parent and child come out as red at alpha 127.

For scene enabling, the interpolation path writes `key1.Enable` to the `UISceneAdapter` whenever the key uses Enable, for the whole span up to the next key. I am limiting that to `param <= 0.9f`, so that near the end of the transition the first key no longer forces the scene's state. I still need to check what sets IsEnable once param passes 0.9, and whether the next key's Enable is applied there. A test with a disabled key at time 0, an enabled key at 100 and the timer at 95 should find the scene enabled. Alongside this, a disabled button should hand focus down and stop without registering a push.